The shared plan and resolution model types, meaning the date range, entity reference and suggestion option, now live under Velrato-prefixed names elsewhere in the project. The report wizard draft and the entity resolution result still point at the old Sila-prefixed types. Those references need to follow the new names so the project builds and stays consistent.

The project is renaming the plan model types. `SilaQueryPlan.DateRange` is to carry a `VelratoPlanDateRange`, and the resolver, along with the invoice batch print wizard, is to build `VelratoEntityRef` and `VelratoSuggestionOption`. In this file, `SilaReportWizardDraft.DateRange` still defaults to a new `SilaPlanDateRange`. `SilaEntityResolutionResult` still declares `ResolvedEntity` as `SilaEntityRef` and `Suggestions` as a list of `SilaSuggestionOption`. Once the old names are gone, these properties stop compiling. Even if the old names still exist, the values will no longer match what the resolver hands back.

I am only swapping the type names. The defaults stay a new instance and `Nothing`, and the container classes keep their Sila names because they are not part of this rename. Assigning `plan.DateRange` into a draft should work again without any conversion. Other files that still mention the old names need a separate search. A build plus a quick round trip through the report wizard, checking that the date range and suggestions carry across, is enough to pin this down.